The data-access methods for email addresses leave their SQLite readers and commands open after each query. They also swallow every exception silently, so a failed save or delete of a notification email address looks like it worked. The database handles should be released after every operation, and when one fails the user should see the error rather than nothing happening.

In this class, the method that saves the email address (parameters @direccion and @id), the method that deletes by @id, and cs_pxObtenerCorreoElectronico all follow the same pattern. Each opens a connection, builds an SQLiteCommand, calls ExecuteReader, then closes and disposes the connection. The SQLiteDataReader and the command are never closed or disposed. With SQLite that probably keeps statements alive and the file locked longer than intended, which could make later writes fail. Those failures then vanish, because the save and delete paths, and the method that returns ls_Datos, catch Exception with an empty block.

I'll close dr_val and dispose cmd_val before closing the connection in the save, delete and fetch paths. I'll also make the catches in the save, delete and list methods show Ex.ToString() in a MessageBox, which is the same handling one sibling data class is getting. Wrapping everything in using blocks would be tidier, but it would restructure every method. Keeping the existing explicit Close/Dispose style keeps the edit small and consistent with the other files. One gap stays: if an exception is thrown mid-method, the reader and connection are still not released, because nothing sits in a finally block. A test should save an address, read it back through cs_pxObtenerCorreoElectronico, delete it, and then write again without any lock error.